Callers that ask a layout port candidate whether it has a fixed location use a method with an unclear name, fjt(), while other places use IsFixed or IsFixed() for what looks like the same check. I want one clearly named member used everywhere, so the code reads plainly and all callers agree.

Here, the source and target port-candidate lookups fetch the matching LayoutPortCandidate through nmw.lmv. They copy its Offset into edge.SourcePortOffset or edge.TargetPortOffset only when result.fjt() is true and the Type is not FixedFromSketch. The logic is sound, but fjt() says nothing about what it tests. Elsewhere the same question is asked through an IsFixed property or an IsFixed() method, as in the grouping and tree layout code. I'd rather expose one readable property on LayoutPortCandidate and switch every caller to it than keep fjt() and add comments at each use. Comments can drift, and an alias would leave two names for one idea.

Every fjt() caller has to move, including the XML doc comment in HasFreePort. The IsFixed and IsFixed() sites also move, but I still need to check that they really mean the same thing as fjt() before merging them. A test should pin down three cases at both source and target. A fixed candidate that is not from the sketch sets the port offset. A FixedFromSketch candidate keeps the existing offset. A free candidate leaves the offset unchanged.